The KVDT accounting export crashes with a null reference when a case has no matching Notfallschein, Überweisungsschein or Abrechnungsschein. The export needs to finish for these cases. It should still write the fields that do not depend on the Schein, such as the delivery date in the treatment package, and leave out the Schein-specific fields. Today one such patient stops the whole quarterly billing run.

The three record builders each look up a Schein object (notfallSchein, uSchein, abSchein) and then read its properties without checking it. The line that reads FK4126 for KennzeichenUeberweisungUnfall fails first when the lookup finds nothing. In the Notfall builder, everything after that point also depends on the Schein. So the clean fix there is an early return of data104 just before that field, which keeps whatever was already collected. In the Überweisung builder, the EntbindungsDatum from container.Patient.DayOfDelivery does not depend on the Schein and still has to be written. So I wrap only the FK4126 call in a null check, let the delivery date through, and return data103 right after it, before the FK4205 and other Schein-driven fields. For the Abrechnungsschein path I guard the FK4126 call the same way. Whether later code in that builder also dereferences abSchein still needs a look.

I prefer guarding at each use over throwing or skipping the patient. The packages are optional, and losing a whole case would be worse than leaving out fields. One edge case: the comment says FK4205 is written even when null for H-Versorgung and BG 6. With no Schein at all it will now be missing, and I think that is acceptable. Tests should build a container with no Schein of each kind. They should check that there is no exception, that KennzeichenUeberweisungUnfall is absent, and that EntbindungsDatum is still present when DayOfDelivery is set.